The shell self-checks replace the window's capture commands with run counters so they can count dispatches, but they never put the real commands back. Any later use of that window triggers the counters instead of real capture. The checks should leave the window's commands exactly as they found them.

Before dispatching, the chrome check calls shell.RegisterCommand for every id in captureCmds and swaps in a closure that only increments ran[captured]. Registering under the same id overwrites the real entry, and nothing restores it afterwards. So when ShellChromeChecks.RunAsync returns, those ids on the MainWindow still point at counters. The routing checks probably do the same thing to lane, voice and hook commands and need the same fix there.

I'll snapshot the private _commands list through reflection using the Any binding flags before the swap. The snapshot has to be a copy taken with ToList, because registering overwrites entries in that list. At the end I re-register only the snapshotted entries whose Id is a key in ran, keeping each original Title and Run. Limiting it to those keys leaves every other command untouched. The test should build a MainWindow, record every command's Run, run both check suites, and assert that each id maps back to the very same delegate.